Reading a stored or server time currently goes through a long chain of guesses: other cultures, a list of fixed formats, and a special date notation. When the current culture cannot read a string, one of these fallbacks may still accept it and quietly produce a different date, for example with day and month swapped, and nothing reports it. I want time reading to use only the rules of the culture the game writes with. Text that does not parse under those rules should give the device time and log an error, the same as when the time server cannot be reached.

Today GetTimeFromString returns DateTime.Now for null or empty input. Otherwise it trims whitespace and double quotes, then tries a "/Date(ms)/" reader (TryParseWcfDate). After that it tries DateTime.TryParse under the current culture, then the invariant culture, then en-US. Last it tries TryParseExact against the TimeFormats table, which mixes month-first, day-first, dotted and ISO patterns. It logs an error and returns the device time only if all of these fail.

The trouble is the order of fallbacks. The current culture is the one the game writes with, so if it rejects a string, the string was not produced the way we expect. Trying en-US or the invariant culture next can still succeed on an ambiguous value and turn day and month around. The mix of month-first and day-first patterns in TimeFormats can do the same. A wrong date that parses is worse than a clear failure, because it reaches the caller with no log line. The "/Date(...)/" branch and the quote trimming exist for answer shapes I cannot confirm the server sends, so I do not want to keep them on speculation.

I will not reorder or prune the culture list or the format table. Any set of guesses has the same weakness. Instead, the method will call DateTime.TryParse(time) once, with the current culture, and return the result on success. On failure it logs the existing "cannot read the time" message when the input is non-empty, then returns DateTime.Now. With that, the TimeFormats field and TryParseWcfDate have no users and go away. The doc comment also needs to drop the mention of the other cultures and the "/Date(ms)/" form.

Several edge cases change behaviour. Null and empty input still give the device time without a log line, because TryParse rejects them and the IsNullOrEmpty guard skips the log. Whitespace-only text used to return quietly after trimming; now TryParse fails on it and it gets logged, which I think is reasonable. Text wrapped in quotes, or in "/Date(...)/" form, now falls to the device time with a log entry rather than being read. If a caller really receives such shapes, that caller should clean the text itself, and I should check the callers for this. The file's using directives for System.Globalization may become unused, so they need a look as well.

Tests should pin several things down. A DateTime.ToString() value produced under the current culture must round-trip through GetTimeFromString. Null and "" must return a time close to now and log nothing. Unreadable text must return a time close to now and log the error. Most important, a string written in another culture's layout, one the current culture rejects, must fall back to the device time and must not come back as some other parsed date.